When a banner or interstitial ad is requested a second time, the old ad object is overwritten but never destroyed. Earlier banners can stay on screen or keep holding resources. Each new request should replace the previous ad cleanly, so only one banner exists at a time.

Right now the banner request builds a new BannerView with AdSize.SmartBanner at AdPosition.Bottom and assigns it to this.bannerView. It does not touch whatever was stored there before. The interstitial request does the same with this.interstitial. If either request runs more than once, for example when a start's update notice triggers another banner, the old native ad loses its reference while it is still alive. An old banner can then stay visible, stacked under the new one, and nothing ever hides it. The fix is to call Destroy on the existing object, when there is one, just before the field is reassigned. The null check covers the first request. I'm keeping the field and recreating the ad rather than trying to reuse it, because the creation code and the event hookups already expect a fresh object.

A test should check that every "banner shown" log entry has a matching "banner hidden" entry by the time the ads are gone, including the case of a start that shows an update notice.